SceneTransitionInputData can only be wrapped around a native object that already exists. Managed code has no way to create a new one carrying the scene names, the use-prefab flag, the prefab and the spawn position. Anything that wants to request a scene transition from managed code therefore cannot build its input. We want callers to construct a fully initialised native instance from those four values, in the same order the native type takes them. Reading SceneNames, UsePrefab, Prefab and Position back must return what was passed, and a null prefab must read back as null.

Today the wrapper has only the pointer constructor, which adopts an existing native object. The static constructor resolves the native .ctor method (token 100663339) into NativeMethodInfoPtr__ctor_Public_Void_IEnumerable_1_String_Boolean_GameObject_Vector3_0, but nothing calls it. The comment next to that lookup even says no managed constructor calls it. The field accessors read and write the native fields at offsets resolved at runtime, so any construction has to happen natively; filling a managed copy would not work.

I'll add a public constructor taking an Il2Cpp IEnumerable<string>, a bool, a GameObject and a Vector3. It chains to the pointer constructor with a freshly allocated object from il2cpp_object_new on the class pointer, then runs the native .ctor through il2cpp_runtime_invoke. Setting each field through the accessors after allocation would skip whatever the native constructor does, so calling the real constructor is the faithful choice. The arguments follow the native signature's order. Reference types go in as object pointers via Il2CppObjectBaseToPtr, which yields zero for a null prefab. The bool and the Vector3 go in as pointers to their locals, the same convention the sibling wrappers (IPrefabPlant.Create, IPlayerControl.SetPosition) use for value types. The receiver uses Il2CppObjectBaseToPtrNotNull, and any native exception is raised through Il2CppException.RaiseExceptionIfNecessary. The stale comment about the unused pointer goes away.

A test should build one instance with two scene names, true, a real GameObject and (1,2,3), and assert that every property reads back identically, including the prefab pointer. A second instance with false, a null prefab and a default position should read back UsePrefab false and Prefab null. The string array probably relies on an implicit conversion to the Il2Cpp enumerable; that still needs a look.